After a table is created or a row is updated and the database is closed, some changes can be missing on reopen. This includes catalog records written under the lock without a flush. A commit should leave every change on disk so that reopening reads back exactly what was posted.

On commit, the code currently calls IPFGIIJEILEOMADIGMBBDFFJHHAEMDDHFOJN, which I take to write the header. It then flushes each index's Tree with DNNBLHJOMCABJELAJOLEMILKIOGGEPFJBGII. The storage's own Tree is never flushed there. Catalog records are changed under the lock and deliberately not flushed at that point, so on commit they can stay behind. The header then goes out describing a state that probably lacks them, and a reopen may not find them. The fix is to flush Tree first, before the header, so the header follows the records it refers to. Flushing after the header would leave a window where the header is ahead of the data. Flushing at every catalog write would give up the point of batching under the lock.

This goes together with two other fixes. Copying a row now takes paged values whole, and the catalog key compares only its three columns. A test should create a table with a VarBinary column, a short NText and a long NText, then reopen it. It should update only the short NText, reopen again, and check that all three values read back unchanged or as updated.